RemoveDiacritics registers the code pages encoding provider again on every call. It does this only because the class's own one-time setup, which already registers that provider, is not guaranteed to have run when the method is called. Registration should happen once, and be guaranteed to complete before any extension method runs. RemoveDiacritics should keep working when it is the very first member called, with ASCII text still coming back unchanged.

The class holds a static readonly ansiEncoding field, filled by GetAnsiEncoding. Per its comment, that method registers the code pages provider before it resolves code page 0. The class has no explicit static constructor, so the runtime may treat it as beforefieldinit. That means the field initializer is only guaranteed to run before the field is first touched, not before every static method. RemoveDiacritics never reads ansiEncoding, so it cannot count on the provider being there when it asks for ISO-8859-8, and it calls Encoding.RegisterProvider itself on every call. That per-call registration is redundant work.

I'll declare an empty static constructor with a comment saying why it exists. This drops beforefieldinit, so type initialization, and with it the registration, runs before any member. Then the extra call in RemoveDiacritics can go. I prefer this to having RemoveDiacritics read ansiEncoding just for the side effect: the constructor covers every member and doesn't depend on that kind of hidden coupling.

One edge case: if GetAnsiEncoding throws, RemoveDiacritics now fails with a type initialization error too.

A test should call RemoveDiacritics first in a fresh process, before any ConvertAPLChars call. It should check that the ISO-8859-8 lookup doesn't throw and that ASCII input comes back unchanged.